Projectile and explosion code across the item controllers hard-codes Unity layer numbers: 9 for characters, 11 for bases, plus raw masks like 2560 and 1 << 9 | 1 << 11. This is opaque and error-prone if layers shift. I want these checks expressed through shared, named layer definitions.

StoneController's trigger handler treats a collider as a character hit when its layer is 9 and it is a CapsuleCollider2D. It treats it as a base hit when the layer is 11. The same literal pair recurs in the shuriken, bomb, cannonball, rabbit, rocket and shell controllers. Several of those also pass raw masks to Tools.hitsVector, written as 2560 or as 1 << 9 | 1 << 11. Those are the same value, but nothing in the code says so. Renumbering a layer in the project settings would mean hunting down every copy.

For the stone, I only replace the two comparisons, using Tools.LAYER_CHARACTER and Tools.LAYER_BASE, which I define in Tools as 9 and 11. That keeps behaviour identical, including the CapsuleCollider2D type check and the base lookup through transform.parent. The raycast-based controllers instead take CharacterController.BASE_LAYER as their mask. That constant needs a look to confirm it equals 1 << 9 | 1 << 11. A test should confirm that a stone still damages characters and bases exactly as before.